The TallaVo export's scheme chooser does not work as a user expects. When it opens, it should load the list of schemes and fill the task, period and data-area drop-downs for the first scheme. When the user picks a different scheme, that choice should go to the model with the earlier task selection cleared, and the drop-downs should then show the new scheme's tasks, periods and data areas, with the model's selected entries shown as current. Without this, the export can run against the wrong task or period. The behaviour also needs a test so it does not break again.

In the chooser's designer code, each of the fifteen property bindings is added to providerTaltalixTempletSelect.Bindings, and CanSetNull is set to false, before that binding has its Control and Member assigned. Add reads whether each binding can be read and written at the moment it is called. At that point the binding has no control and no member, so Add probably records it as neither readable nor writable. That fits the symptom: the provider never pushes TaskItems, PeriodItems, DataAreaItems or TaltalixTempletGroup into the control, and never reads CurrentTaltalixTemplet back out of it.

The smallest fix is in the designer's order. I will move the whole block of Bindings.Add calls, together with CanSetNull = false, to after propertyBinding15 has its Control, Member and Name. I will also leave a comment at the new position explaining why the order matters, so the reason is visible to whoever edits this next. Another option is to make Add re-evaluate readability later, or on each transfer. That would change the binding library for every form that uses it, and it needs a separate look before I decide that is wanted. The designer change only touches this chooser. One risk is that the designer may write the old order back when the form is next saved in the visual editor, which is another reason for the comment and for a test that would fail if that happens.

The chooser has no server model in this tree, so the test needs an in-process model. By the naming the engine appears to use, the chooser probably looks up a model named after itself with a ModelT prefix, the same way the form editor helper already works here. That model will answer "Init" with two schemes and the first scheme's lists. It will answer "TaltalixTempletChange" with the lists for whichever scheme is current. For the second scheme it returns two tasks with SelectedIndex 1, so the test can check that the model's selection is honoured and not simply the first entry. Each call will record the action name, CurrentTaltalixTemplet and TaskId, so the test can see what the chooser sent.

The provider define must also be registered under the name CaltaFen.ROL.CS.TallaVo.TaltalixTempletSelect.Provider. I will build it from a small test class whose members match the fifteen bound members, with the same names and types.

The test has to run on an STA thread, because it creates a real UIEngine and UIForm, adds the chooser, shows the form and pumps messages with DoEvents. It then checks three things. First, that cmbTaltalixList lists both schemes and that cmbTaskList shows the first scheme's task. Next, it sets the scheme combo's SelectedIndex to 1. Then, it checks that the last recorded call is TaltalixTempletChange with the second scheme's id and an empty TaskId, which proves the selection was cleared before the model was asked. After the switch, it checks that the task list holds the two new tasks, that the second task is shown because of the model's SelectedIndex, and that the period combo shows the new scheme's single period.

A hang is a real risk with a UI thread, so the test will join with a 20000 ms limit and fail with a clear message if the thread does not finish. Any exception raised on the UI thread is captured and rethrown on the test thread, wrapped, so the original cause is not lost.